Updating an existing entry through the SOAP web service's SetEntry damages the entry. A client that fetches an entry with GetEntry, changes a field such as Keywords and sends it back gets its change saved. But the entry probably loses the user permissions and custom attribute values it had, since neither travels in the SOAP entry. SetEntry on an existing entry should change only what the client sent, keep existing permissions and custom attributes, and log exactly one Edit. That matters because round-tripping through the web service must not quietly strip access rules or metadata.

For an existing entry, the web service's save path updates the search index with ModifyDocument and then calls Entries.EntriesController.UpdateEntry(objEntryInfo) with no further arguments. After that it logs the action through LoggingController.Log and returns the EntryId. The entry object here is built from the SOAP request, which probably carries no permission or custom attribute data. The single-argument UpdateEntry probably also writes permissions, attributes and related data from that object, so a plain edit ends up clearing them.

I want the service to update only the entry row. EntriesController.UpdateEntry has an overload taking four boolean flags, and passing False for all four should leave the side data alone. I still need to check what each flag controls and confirm none of them is needed for a plain field edit. I could instead load the stored permissions and attributes and copy them onto the incoming object before saving. That is more code, and it risks re-saving stale data over changes made in the meantime. The new-entry branch, which calls AddDocument, I leave as it is.

The test should copy a real client. It adds a file as the admin, grants the member VIEW, defines a Core string attribute "Cost centre" and stores "CC-7" on the entry. It then fetches the entry with GetEntry, renames the element to Entry, sets Keywords to "costs" and sends it to SetEntry. It must check that the returned id matches, that the stored Keywords is "costs", that the member still has VIEW, and that the single custom attribute still reads "CC-7". It must also check there is exactly one 'Edit' row in DMX_Log for the entry. If any of the flags turns out to control logging, that check catches a missing or doubled log entry.